The fax security PIN setter in the configuration utility's fax data model raises its change notification through a method that doesn't match the notification pattern, so bound views may not refresh when the PIN changes. Also, the file carries many unused usings.

The SecurityPin setter compares the incoming value against _securityPin, stores it if different, and then calls OnPropertyUpdated("SecurityPin"). I'm switching that call to OnPropertyChanged, which is probably the standard notification method on the data-model base class and the one bindings listen to. I still need to confirm that OnPropertyChanged exists on the base with a string-name overload and that nothing else depends on OnPropertyUpdated being raised for this property. The equality guard stays as is, so assigning the same PIN still raises nothing.

While here I'm trimming the using block down to System and the ReceiveFax namespace. The build will tell me if any of the dropped namespaces were actually needed, for example if the base class lives in the Framework namespace I'm removing. A test should set SecurityPin to a new value and assert exactly one PropertyChanged with "SecurityPin", and assert none when the same value is set again.